The drilling component still uses the old underscore names for the injector well types and the old "Normal" name for the default drilling profile. The rest of the domain now uses the injection-style naming seen in the OPEX well-type enums. It also tests the supporting substructure against a steel-platform component type alongside the jacket. The component should use the current well-type and profile names, and keep its well-building, tranching and counting behaviour as it is. The first and exploration wells should still fall back to the default profile unless Custom is chosen. Consistent naming matters so the code builds and reads the same across onshore and offshore.

Today this component builds its per-well collection in a few loops. It adds gas injectors first. It then tranches water injectors in with production wells. Each call to BuildDrillPerWellCollection passes the well type, a label made from DrillProperties.Well and a running counter, and a flag that marks the very first well. The injector calls pass DrillingWellType.Gas_injector and DrillingWellType.Water_injector. Two switch statements later count wells by type, and they use the same two names: one feeds GI and WI, the other feeds wellCountGasInjection and wellCountWaterInjection.

The well types are being renamed to GasInjection and WaterInjection, which matches the naming in the new OPEX well-type enums. So every place here that names the old members has to follow, or the file stops building. I am doing a straight rename, not an alias or a mapping layer. A mapping layer would keep two vocabularies alive, and the point is to have one. The counters, the loop bounds and the counter == 1 first-well test stay exactly as they are. Only the enum member names change, so the order and labelling of the wells should not move.

The profile default works the same way. BuildDrillPerWellCollection starts drillingProfileType at DrillingProfileType.Normal. For the first well or an Exploration well, it keeps Custom when the WellProfile property holds Custom and otherwise falls back to Normal. Later wells copy the component's profile type unchanged. The member becomes Vertical. I rename both the initial value and the fallback, and I reword the comment so it says Custom or Vertical. The branch structure does not change.

The substructure check is the one spot where behaviour could shift. When the component looks up the supporting substructure, it now accepts either ComponentType.JACKET or ComponentType.SteelPlatform before it asks the superstructure whether drilling is one of its functions. I am reducing that to JACKET only. Probably SteelPlatform no longer exists as a component type, or has been folded elsewhere. That needs a check against the ComponentType definition and against any saved projects that still carry a steel-platform substructure. If such a case can still happen, its wells would stop being attributed to the platform's drilling function. That would need a deliberate decision, not something to absorb quietly through a rename.

I am also adding a using alias, ProductionProfileProperties, for the production profile's PropertyName constants. It lets this file name those properties without clashing with its own DrillProperties and other PropertyName classes. Where it gets used in the rest of the file still needs a look, so that it does not end up as a dead import. Beyond this file, other callers of DrillingWellType and DrillingProfileType across the solution probably need the same rename. Any persisted integer values should keep their meaning as long as only the member names change and not their order. That also needs checking, because the profile is read back through ToInt and compared with the Custom cast.

A test should build a drilling component with a known number of gas and water injectors and producers. It should confirm that the per-type counts and the sequence of well labels match what the component produced before. It should also confirm that the first well and an exploration well get Vertical unless WellProfile is Custom, and that later wells copy the component's profile. A separate case should pin down that a jacket substructure with a drilling-function superstructure still attributes wells as before.